The dialog styling helper replaces the font on the form, on primary and secondary buttons, on labels and on text boxes with a newly created UI font. Those font objects are never released. Each styled dialog therefore leaves GDI font handles behind after it closes. In a long session that opens many dialogs, these handles pile up and can exhaust the process's GDI resources. The fonts the helper creates should be released once the control they were given to goes away. The styling should look the same as it does today.

Today every place in the style helper that changes a font assigns the result of CreateUiFont directly to the control's Font property. That covers Apply for the form, StyleButton, StyleSecondaryButton, and the Label and TextBox branches in StyleControls. CreateUiFont builds a new System.Drawing.Font each time. Nothing keeps a reference to that font or disposes it. A WinForms control does not dispose a font assigned to it. The font's native handle therefore lasts until the finalizer runs, whenever that is, and dialogs opened and closed many times keep adding handles.

The simplest fix is to tie each font's lifetime to the control that uses it. I'll add a small private helper that assigns the font and subscribes to the control's Disposed event to dispose the font. All five call sites then go through it, so no path is missed. I considered caching one shared font per size and style instead. That would cut allocations, but a shared font has no clear owner and would have to live for the whole process. Per-control ownership is smaller and matches how the code already creates a fresh font per control.

There are edge cases to think through. Child controls inherit the form's font unless they set their own. When the form is disposed its children are disposed too, and the form's Disposed handler releases the shared font after that point. That ordering needs a quick check. The lambda captures the font, so the control keeps a reference to it, which is fine because both go away together. If the font were replaced again later, the old font would still be disposed only when the control is disposed. Nothing in the lines here restyles a control twice, but Apply might be called twice on the same form. In that case both fonts would simply be freed at disposal. Callers that never dispose their dialogs gain nothing. Whether the call sites use using or Dispose still needs a look.

A test should style a form with a button, a label and a text box, then dispose the form. It should check that the fonts those controls had are disposed; reading a font's handle after disposal should throw. It should also confirm that point sizes and styles are unchanged, including the 9.5 point minimum for buttons.